The insight video download locations are fixed in the game, so tests cannot send video downloads to a server they run themselves. Tests, or a particular run, need to be able to choose where plain and subtitled insight videos are fetched from, without editing code.

VideoInfo holds the download URL formats as private compile-time constants. One format takes the insight name. The other, for subtitled videos, also takes the language as its second argument. Because they are private consts, their values are baked in where they are used, and nothing outside the class can change them. An insight test that starts its own local server therefore cannot point downloads at it. I'll make them public static strings with the same default values. The test can then reach them through reflection, set them to its server address, and restore the old values in a finally block. The test already swaps DefaultNetworkServiceImpl.TEST_URLS the same way. CACHE_FILE_PATH_FORMAT can stay a const, since tests don't need to change it.

The placeholder layout must stay the same: {0} is the name and {1} is the language. The test builds its subtitled path with that order, so the format it writes has to match. The test should check that the plain and English-subtitled copies of insight 1 come down and are cached separately, and that the larger insight 2 video downloads too. Separately, the cache cleanup is probably passing a full path as the GetFiles pattern. It should pass just the insight name followed by a wildcard and the .mp4 extension.